Loading a saved game restores generations and their stats, but the player's currency, the stat upgrade cost, the spawn time and the spawn upgrade cost reset on restart. All of this progress should survive a save and reload so that earned money and bought upgrades are kept.

GameData currently captures only highestGeneration and the per-generation stats and sprite indices from GameStatus, and LoadData writes back only those. Everything else the player has earned lives on GameStatus (currency, the stat upgrade cost held in the oddly named statUpgradeCostText) or on BeingSpawner (spawnTime, spawnTimeUpgradeCost), and none of it is serialized. I will add fields for these four values, fill them in the constructor and restore them in LoadData. GameData is only handed a GameStatus, so I reach the spawner with Object.FindObjectOfType. That returns null if no BeingSpawner is in the scene, so the calls on it then throw, which I accept because the game scene always has one. On the spawner, a setter has to refresh spawnDetailText and spawnUpgradeText as well as the fields, or the UI shows stale values. For currency I use ChangeCurrency(1, currency); I still need to confirm it adds to a zero starting balance rather than replacing it. I also need to check whether anything refreshes the StrengthCost label once the stat cost is set.

The reload test should earn currency, buy the spawn speed and gen speed upgrades, then restart. It should assert that the currency text matches, StrengthCost reads "10000", SpawnDetail reads "7.5s > 7s", SpawnUpgradeCost reads "1000", and SpeedValue reads "1 > 2".